On the Flow Pro, the temperature coefficient field for each of the three analog inputs is populated from the device when the meter configuration form loads, but the user never sees it. The field stays hidden, so the coefficient can't be viewed or edited. The temperature coefficient field should appear for analog inputs 1, 2 and 3 whenever a Flow Pro is connected. Other flow computers should keep their current layout.

In the per-input branches of the load logic, when `_appConfig.flowComputerID` is `FlowComputer.FLOW_PRO`, the code calls `setElement` to bind `textBoxFCTemperatureCoeffA1`, `A2` and `A3` to `ANALOG1_TF_COEFF`, `ANALOG2_TF_COEFF` and `ANALOG3_TF_COEFF`. Nothing makes those controls visible. The containing panels (`stackPanelTFCoeff`, `stackPanelTFCoeffA2`, `stackPanelTFCoeffA3`) are probably collapsed by default in the XAML because only the Flow Pro has the register. So the value loads into a control the user cannot see. I could show the panels in the XAML and hide them for every other computer, but that means touching every other branch. It is simpler to turn visibility on in the same Flow Pro check that already does the binding. Each `if` then needs braces, because it currently guards a single statement.

I still need to confirm the XAML defaults those panels to Collapsed. If the form instance is reused, I also need to check whether a later load for a different computer resets them, since nothing here sets them back to hidden. The first input uses `stackPanelTFCoeff` with no A1 suffix. That name is inconsistent with the others but correct. A test or manual check should load the form with a Flow Pro and see all three coefficient fields visible and filled from the registers. It should then load with another computer, such as the ECHART_PLUS or ELITE_EXP, and confirm the fields stay hidden.